When the animated object is itself one of the marker children, the matrix sequence builds its position, rotation and scale curves with an empty slot at the end. That probably breaks the curve or the clip. The curves should hold exactly one key per marker.

The loop fills output, outputR and outputS at adjustI. Going by the name and the comment, adjustI is probably the child index minus adjust, the count of children skipped because they are the animated target itself. The three arrays are sized before the loop, apparently to the full child count. So when the target sits among the children, the last adjust slots are never written and stay null. Those nulls then go straight into new AnimCurve. A null key there most likely throws, or it yields a bogus key, and I still need to confirm which.

I could count the target ahead of time and allocate the right size up front. But adjust is only known once the loop has run, so trimming each array by adjust right after the loop is the smallest fix. When adjust is 0 the resize changes nothing, so the usual case behaves as before. One edge case needs a look: if the target is the only child, all three arrays end up empty, and I need to check how AnimCurve handles zero keys. A test should place the target among the markers and check that each curve has one key per marker, with the expected key times and no null entries.